When someone designs a report and saves it under the name of a report that already exists for the same report type, the save report form cannot replace that report's stored layout. Saving should overwrite the existing layout and record who edited it and when.

The form has no routine that writes a designed layout back over an existing SysReportFormat entry. Without one, the only option is a separate copy, which leaves duplicate titles under the same type. I want a private SaveReport that first sets SmartReport.ReportName from txtNewReportName. It then runs a parameterised UPDATE on SysReportFormat, matched on Type (sReportType) and Title. The update sets Layout from SmartReport.SaveToString, EditBy from frmLogin.sCashier, and EditDate to GETDATE() on the server. The connection and command sit in Using blocks so they are released even if the query throws.

The project has a frmReport with FnbDataSet and SysReportFormatTableAdapter. I choose a direct command over the adapter because filling and updating the whole table just to change one row's layout is heavy. I still need to check whether the adapter's cached data goes stale afterwards. The code that decides between overwrite and a new save probably needs to call this method.

An edge case: if no row matches the type and title, the UPDATE changes nothing and says nothing. A test should confirm the matching row's Layout, EditBy and EditDate change, and that rows of other types with the same title stay as they were.